When point picking is on and the track camera starts with no previous track info, the eye moves to the track centre but keeps looking at the old target. The view is then aimed somewhere arbitrary. The camera should look forward along the track from the centre, so picking starts from a sensible view.

In the branch where previousTrackInfo is null, the code first captures oldTarget = Target. Outside point picking, it places the eye Distance back along the tilted tangent from oldTarget, and looking at oldTarget is correct there. With PointPickingMode set, it puts the eye at currentTrackInfo.TrackCenter but still builds CameraLookAtParameters from oldTarget. That target comes from whatever state existed before, so the eye-to-target direction has nothing to do with the track.

I'll add a local target that defaults to oldTarget, so the normal path keeps its current target. In the point-picking case I'll set it to the eye plus DirectionForward scaled to CameraParameters.Distance, and pass that target into the constructor. Keeping the view distance equal to Distance fits the existing convention. I'll also update the comment. A test should use a straight track, start point picking 50 past the begin station, and check that the eye Y is 50 and the target Y is greater than 50.